The registration screen's code is hard to follow because the object holding the new account's details is called `client`, while the same method also creates a `WebClient` to send it. At a glance it looks like a network client rather than the user being registered, and the type is written with a longer qualified name than the surrounding code needs. I want this method to read clearly as building a user record, in line with the naming cleanup under way elsewhere in the app. Registration must behave exactly as before: same checks, same alerts and same data sent.

Today `RegisterInfosRadars` creates a `Models.Stats` instance in a local named `client` and fills it from the form: pseudo, email, password and postal code. It alerts and returns if the username or email is empty, or if the password differs from the confirmation. It then sets the year of birth from the spinner, the gender from the two radio buttons, a fixed `CenterId` of "1", a null `UniqueId` and the OS name. Finally it serializes the object with `JsonConvert` and posts it through a `WebClient` named `webClient`. The problem is only readability. `client` and `webClient` sit a few lines apart, and `client` describes neither what the object is nor why it exists.

I'll rename the local to `user` everywhere in the method. I'll also write the type as plain `Stats` instead of `Models.Stats`. A purely local rename can't change behaviour: Json.NET serializes by property names, not by the variable name, so the request body stays the same. I'm not renaming the `Stats` type itself, even though the name fits a registration payload poorly. That would reach every file that uses it and possibly the server contract, which is far beyond this tidy-up.

Shortening the type name is the one part that needs care. `Stats` has to resolve to the models type, which probably means a `using` for that namespace at the top of the file. I need to check whether one is already there. I also need to check that no other type called `Stats` is in scope, or the build would fail as ambiguous or, worse, bind to the wrong class. Nothing else should need to change. The sibling files are getting similar renames, such as the incident JSON string, the login and interstitial intents, and the dp-to-pixels helper, but they don't depend on this method.

A test should pin down that the JSON sent for a given set of form inputs is byte-for-byte what it was before. That covers the gender mapping to "M"/"F" and the year of birth becoming January 1st. Separate cases should confirm that an empty username or email still shows the required-fields alert, and a mismatched confirmation still shows the different-password alert, without sending anything.